The migrator tests currently treat the server as a plain database. Each test seeds the tape and its job with a hard-coded UserId of 1 before running, so they never show that the migrator itself creates these rows through the real data service, as the user named in its connection string. The tests should run against the actual data service, hosted in the test process at the fixed address the migrators' connection string names. They should then check that the tape and job end up owned by that user.

The data-service test harness, Loop, always picks its own address. It opens a TcpListener on loopback port 0, builds an http address on 127.0.0.1 from the assigned port with the path "/DataService", and stops the listener. That suits the data-service tests, but the migrator tests read their address from a BackupSolutionEntities connection string and need the server at a fixed, known address. I'll add an optional address parameter to Loop. When it is null, Loop keeps the free-port behaviour. When it is given, Loop uses it as is. Existing callers of the parameterless constructor keep working unchanged.

Loop also calls DataSecurityAware's createInstance with the freshly built synthesizer. As I understand it, that type keeps one instance per process, bound to the first synthesizer. So when a second Loop is built in the same process, for example by a migrator test after another test, createInstance probably keeps the old instance tied to a dead synthesizer. Before calling createInstance, I'll clear the private static field "dsa" by reflection. That ties each loop to its own synthesizer. It is intrusive, but Loop already reaches into BackupServiceBuilder by reflection for PositionOfOrdering, and I'd rather not change the service for a test need. The field name needs checking against DataSecurityAware.

Elsewhere, a migrator-side wrapper builds a Loop at the fixed address. It grants admin's role rights on the tables the migrators touch. The radio and TV migration tests drop their own BackupSolution database and their pre-seeded tape and job. Each test then asserts the tape's name, "Fin" description and "admin" owner, and that the job has the same owner. Two test classes use distinct ports, so their services never share an address.